Importing a phonebook from a DAT file skips the one-line structured records, such as "Name: NADIA; Mobile: 0771112233". Only multi-line Name/Mobile records and the simple "name;number" or bare-number lines get imported today. Contacts written in the single-line form should be added like the others, and the import summary should count them.

The single-line fallback in the DAT parser runs TryExtractDatFieldValue for "Name" and then for "Mobile" on the same whole trimmed line. Each field regex is anchored at the line start, so one line can only ever match one of the two names, and the structured branch practically never fires. Separately, the record loop in MainForm sees "Name:" at the start of such a line and treats it as the start of a new multi-line record. That probably leaves "NADIA; Mobile: …" as the name, with no mobile ever following. I plan to split the line where a Mobile field begins, at a word boundary followed by optional whitespace and ":" or "=". Any run of spaces, ";", "|" or "," before that point is dropped. Each part then goes to the existing anchored extractor. I prefer this to loosening the anchors, which could pick up "Mobile" inside some other text.

The record loop also has to stop claiming a Name line whose value holds a Mobile field, so such a line reaches the fallback instead. The settings test gets a NADIA line mixed in with the existing multi-line, semicolon and bare-number forms. It should pin three additions plus the one update, NADIA's place in the sorted result, and that the backup still holds only the earlier ALI entry.